When an order's waybill numbers are fetched and the window is then closed and reopened, the number already fetched for the main order does not reappear. Reopening should show the existing number so users do not fetch a duplicate or lose track of it.

Right now, when I build each code record from a message, I copy the receiver's city, town and address, the print config and the weight. I always set `PackageId` to `string.Empty`, even if the message carries a package id. The code comment I'm writing notes that `FindCodes` skips records whose package id is empty. I still need to check that in `FindCodes` itself. If it holds, the main-order record is saved but never found again. So reopening the window looks as if nothing was fetched.

The fix is to stop writing an empty value. I'll use `msg.PackageId` when it has a value and fall back to the marker "-1" when it is null or empty, so the main order gets a non-empty id. I'm choosing this over changing `FindCodes` to accept empty ids, because empty may legitimately mean "not assigned" elsewhere. It's probably worth checking whether anything else treats "-1" specially or displays it. A test should save a main order with no package id, call `FindCodes`, and confirm the record comes back with "-1". A second case should confirm that a real package id is kept as-is.